Every list request through the generic CRUD app service re-reflects over the input DTO and over the paging base type to work out which properties are filters. It repeats this for every property on every call. The filter set never changes for a given input type, so this is wasted work on a hot path. I want it computed once per input type, with filtering behaviour unchanged.

Right now ApplyFilter calls typeof(TGetListInput).GetProperties() each time it runs. For every one of those properties it also calls typeof(PagedResultRequestDto).GetProperties() and scans the result by name with Any, so each call pays for one round of reflection per input property plus one more. The outcome depends only on the generic type arguments. Since the class is generic, a static readonly field is already scoped to each closed type, which gives me a per-input-type cache for free. No dictionary or lock is needed, and the type initializer handles thread safety.

I'll keep the same exclusion rule: drop any input property whose name also exists on PagedResultRequestDto. Checking that with GetProperty(p.Name) == null reads more directly than the nested Any. One edge case: GetProperty by name can throw AmbiguousMatchException if PagedResultRequestDto has two properties with the same name, for example through hiding. That is probably not the case, but it needs a look. I also want the property order to match what the loop sees today. It should, because it comes from the same GetProperties call. A test should confirm that the paging properties are still skipped and that Min/Max filters still apply against the stripped entity property.